In the radial menu, a counter-clockwise turn that starts above 270° and ends at a smaller angle sweeps the long way round the ring instead of passing through 360°. Also, when a turn ends just below 360°, the left neighbour is not pushed correctly past 0°. Both turns should take the short path and keep neighbours spaced properly.

In RotateAnimation, the counter-clockwise case with Angle above 270 and toAngle below it tries to drop the start angle by 360 so the tween runs upward through 360. It does this through the Angle property, but the setter clamps, so the value snaps straight back. The existing comment already admits the shift only works for angles above 360. I'll write to _angle directly, which leaves the start negative for the tween. Going through the setter can't work, and loosening the clamp would affect every caller.

A temporarily negative angle changes the neighbour gap logic. DiffLNeighbour currently adds 360 only when _angle is below zero. What really matters is whether the ring wraps between this element and its left neighbour. I'll test _angle > LeftNeighbour.Angle and count this angle below zero, so 350 against 10 gives -20. Whether a negative gap drives the push the right way still needs a look. A test should sample the angle mid-tween and see it within 321–359, then rotate an element to 350 and check every element's final angle.